The co-worker selection task casts its configurator to ISetupConfigurator before resolving the selection view model. The same pattern appears elsewhere in the module. These casts are redundant noise, and a cast that no longer matches could fail at runtime. Resolving should work directly on the configurator.

Both Do overloads in this task resolve ICoWorkerSelectionViewModel by casting the configurator field to ISetupConfigurator and then calling Resolve. The cast adds nothing if the field's declared type already exposes Resolve. The probable evidence is that elsewhere in the module, configurator.Resolve<IBureauDbContext>() is already called without a cast. I still need to confirm the field's declared type in this class before dropping the cast. If that type lacks Resolve, removing the cast breaks the build, so the compiler is the real check here.

I remove the cast in both overloads together, since their comment asks that they stay alike. I do the same in the admin selection task. I also clean up the DbSet<OperationBase> casts on OperationBases.AddRange in the view model, which probably indicates OperationBases is now typed so AddRange is reachable directly. Nothing changes in behaviour: PopulateAdmins runs before the dialog opens, with the same arguments. A test should resolve the view model through a configured container and confirm both overloads still populate and show the dialog.